In the Gulliver puzzle scene, the left and right arrows in the bottom-left corner of the screen do nothing. They are drawn as plain sprites, so clicking or holding them never moves Gulliver. Only the keyboard works, which leaves mouse and touch players unable to play. Holding an on-screen arrow should walk Gulliver that way, and letting go should stop him, the same as holding the arrow key. This should work on both levels and after a level reloads. The scene's description should also say the arrows can be used this way.

Right now GuliverPuzzleGame makes the two corner arrows with Sprite("left arrow", …) and Sprite("right arrow", …) on the camera and stores them in game.Arrows. GuliverLevel builds each level's Gulliver and sets movement limits, electrocution FX and canMove. It never tells the controller about the arrows. GuliverController has an OnArrowClickEvent handler, but its comment says the class never subscribes it and OnDestroy only removes it. So the arrows are decoration. A press on them reaches nothing, and a plain sprite probably has no collider to catch the mouse anyway.

The fix has three parts. The controller must subscribe to mouse events on its LeftArrow and RightArrow when it sets up its keyboard handling. GetOrAddComponent<MouseEventSystem> makes sense there, so a missing receiver never breaks setup. The scene must hand the arrows to each Gulliver. And the arrows must be clickable objects, so I'll make them with Button instead of Sprite, like ReloadBtn. I'll pass game.Arrows into GuliverLevel as a Transform[] and assign LeftArrow from arrows[0] and RightArrow from arrows[1].

I could have the game object forward arrow clicks to whichever Gulliver is active. But the controller already has fields for the arrows and a handler for them, so giving it the transforms keeps the logic in one place. The rotate scene's DegeticaController works the same way. I'm giving it the same treatment: buttons created there and passed into RotateLevel. I'll also fix the stale comment on OnArrowClickEvent and update both scene summaries to mention holding the on-screen arrows.

Edge cases. Levels start inactive and are probably instantiated, since the test path reads "Level 1(Clone)". So each new Gulliver subscribes to the same shared arrow objects. That is fine only if OnDestroy really unsubscribes, and the comment says it does. Otherwise a reloaded level would leave dead handlers behind, so I should check that path. The arrows are camera children and outlive the levels, which is what I want. The null checks around each subscription keep other scenes working when no arrows are assigned.

A test should press and hold the right arrow for a moment, release, and wait. Gulliver should have moved right by a fixed amount and then stopped. Then the same for the left arrow, moving him back left. Checking his position after a wait that follows the release proves that letting go stops him, so he doesn't keep walking.